At a forced-cut seam in chunked dictation, a chunk that starts with a dotted abbreviation loses its capital: "I met." followed by "Mr. Smith today." comes out as "mr. Smith". Abbreviations like "Mr." should stay as written, because lowercasing them corrupts names.

In the seam-joining code in ChunkSeamJoiner, the first word of the right-hand chunk comes from FirstWord, and StripTrailingPunctuation is applied before any case check. A word is left alone if it has two or more capitals, is all caps, or contains a dot. "U.S" and "Ph.D" keep their inner dot and pass. "Mr." most likely loses its only dot to the stripping, becomes "Mr" and is lowercased. The dot check runs on the wrong string.

I'll keep the unstripped first word in its own variable and run the dot test on it. The capital-count and all-caps checks stay on the stripped word so a trailing "!" or "," doesn't affect them. Since the stripped word is part of the raw one, inner dots are still found. One tradeoff: a chunk that opens with a one-word sentence like "Yes." now also stays capitalized, and I accept that. A test should pin down that forced seams around "I met." / "Mr. Smith today." / "Then we left." give "I met Mr. Smith today then we left.", with the plain "Then" still lowercased.